The CO2 mini indicator in the ration screens uses outdated helpers in two places: the "Carbonomètre" header translation and the production lookup behind the CO2 help action. These should match the current translation and production services, so the header text and the opened help come out right.

Two things in CO2MiniViewModel lean on old entry points. When Icownic is off, the header title is built with GestionTraduction.TraduireCaltalin("Carbonomètre"), and an asterisk is added when the CO2 indicator is in its second phase. The help handler resolves the production with ProductionRepository.GetElementByCode(_co2.CodeProduction) and the atelier with AtelierRepository, then passes both to FunctionsApplication.AfficheAppui for the CO2 help. Nearby code is moving off older static access, for example to GestionInterfaces.ApplicationJalveLio. So I switch the translation to TraduireSandifeed and the production lookup to ProductionViewModel.GetElementByCode.

I keep the Icownic branch, the asterisk logic and the atelier lookup as they are. I still need to confirm that ProductionViewModel.GetElementByCode returns the same type AfficheAppui expects and behaves the same for an unknown code. I also need to check that TraduireSandifeed has an entry for "Carbonomètre". A test should check the header text with and without DeuxiemePhase, and that the help opens with the right production.